The ProjectHistory code no longer builds. It still refers to the host interop types through an `EDP.` namespace prefix, but those types now resolve without that prefix. The affected calls are `Utils.GetDXPServerManager`, `IWorkspace` and `IProject`. I want the file to compile against the current interop layout with no change in behaviour. Related files across the solution need the same namespace cleanup.

Right now the file calls `EDP.Utils.GetDXPServerManager()` in `GetSessionId` and in the connection setup that sets `IsConnected` and `VaultGUID`. It also casts the workspace and focused project to `EDP.IWorkspace` and `EDP.IProject`, both in the history-URL path and in `SetFocusedProject`. With the interop types now reached without the `EDP` prefix, those qualified names fail to resolve, so I only drop the prefix. I won't add an alias like `using EDP = ...`. The other changed files are moving away from such aliases, or pointing them at the global host namespace, so another alias here would just keep the confusion going.

I need to check that the file's using directives, which aren't part of this edit, bring in the namespace that holds `Utils`, `IWorkspace` and `IProject`. The bare `Utils` must not clash with some other `Utils` type in scope, since the Melnotro code elsewhere has `Base.Utils`. The logic stays exactly the same: the null-conditional calls and the `as` casts that return null on mismatch are untouched. The main test is that the project builds. A quick run that checks `GetSessionId` and the vault connection status still behave as before would confirm nothing resolves to the wrong type.